When a property editor's point picker is overlaid at its preferred size, it is not reliably taken off the property it edits. Today it is released only in one timer-driven path. That path treats parameters and dropdown list items as separate cases through a shared helper. If focus leaves the picker, or the user clicks outside the editor and not on the picker, the picker can stay bound to a property the user has moved away from. The picker should let go of its property in these cases, and the editor should get its normal lost-focus behaviour back afterwards.

Right now the timer handler that assumes the user has left the property editor looks at `pec.Property`. It tries it as a `Parameter`, then as a `DropdownList.DropdownListItem`, and calls `PropertyEditorHelper.RemovePerferredSizedOverlaidPropertyEditor` for whichever type matches. After that it sets `PropertyEditorPointPicker.DataContext` to null, then stops and disables the timer and clears its tag. The type branching adds nothing here. The picker edits one property at a time through its data context, so "remove the overlay" only means "unbind the picker if it is bound to this property". I can do that in one local `RemovePerferredSizedOverlaidPropertyEditor(object)` that checks `PropertyEditorPointPicker.DataContext == property`. Then the timer path makes one call whatever kind of property it holds. The unconditional null assignment right after it stays as it is.

The real gap is that nothing unbinds the picker when focus leaves it or when a click lands somewhere else. I add a `LostFocus` handler on the picker that removes itself and clears the data context. I also add a `PreviewMouseDownOutsideCapturedElement` handler on the `PropertyEditorContainer`. That event exists only as a static Mouse attached event, so the container needs a CLR event wrapper for it, added alongside `ScriptBuilderDismissed`. The form also needs a `PropertyEditorPointPicker` field of type `PropertyEditorContainer`. The outside-click handler unsubscribes itself and re-attaches `PropertyEditorContainer_LostFocus`. That handler was presumably detached while the picker was overlaid, and where that happens still needs a look. The handler clears the picker only when `InputHitTest` at the click position on the picker returns null, so a click on the picker itself keeps it bound.

Both new handlers remove themselves, so each fires only once per subscription. Whatever code shows the overlay has to attach them again every time, and I still need to find and update those sites. Unsubscribing with a freshly built delegate works because delegate equality compares target and method. A null property, or a picker bound to some other property, leaves the data context alone.

Tests should cover these cases. A click outside the editor and the picker clears the data context and restores the container's `LostFocus` handling. A click on the picker keeps the binding. The picker losing focus unbinds it once and does not fire again. The timer path still ends with the picker unbound for both parameters and list items.